The download-state icons on the games screen sometimes show the wrong state. Each icon reacts to any package-check result, not only the one for its own game. It also keeps listening after the screen closes. Each icon should update only for its own package, and should stop reacting once it is gone.

Right now SetDownLoadState subscribes OnPackageCheckResult to the static AndroidNativeUtility.OnPackageCheckResult event. When any result arrives, the handler toggles DownLoadSprite based on res.IsSucceeded. It then unsubscribes and calls GamesSet.SetDownloadState(). Because the event is static and shared, a result for another game's package reaches every icon still subscribed. The first such result sets the icon from the wrong package and also unsubscribes it before its own result arrives. If the screen closes while a check is pending, the destroyed component stays on the static event, and the handler probably still runs against a dead object.

The fix in the handler is to return early when res.packageName differs from PackageName. That way the icon keeps waiting for its own result and the one-shot unsubscribe still happens only on that result. I also unsubscribe in OnDestroy; removing a handler that isn't attached is harmless. UIGames has the same static-event problem, so it gets a guarded re-subscribe and cleanup when the screen closes. A test should run two icons with different PackageName values, fire a result for one package, and check that only the matching icon changes. It should also destroy an icon before its result and check that nothing reaches it.